Traffic and police start spawning as soon as the start delay runs out, even when the player has not been given a car yet. In modes like Destruction this leads to exceptions, because cops get aimed at a player with nothing to drive. Spawning should wait until the player actually has a car.

Right now TrafficManager.UpdateManager only counts elapsedTime against StartDelay. Once the delay passes, it runs every registered job. Nothing checks whether WorldManager.Instance.MainPlayer has a Controllable yet. A police job that targets the player's car therefore runs before there is a car to target. That is probably the source of the exceptions logged when entering Destruction.

I'll add a second condition next to the delay. If a main player exists but its Controllable is null, return early. When there is no player at all, the jobs keep running as before, so scenes without a player are not affected. I'm putting the gate in the manager rather than in each job, because every job shares the same precondition.

Tests need adjusting. The streaming test has to give its player a car before it expects spawns. The Destruction test should assert that entering the mode logs no exception. The replay path then needs the police job cleared so that a stationary car still scores nothing and loses on time.